In this statistics report, the total row and the percentages are wrong. The last row, which lists unchecked items, repeats the counts of two verdict rows. Today it is summed into the total a second time, so the total's count and size are too high and every percentage is too low. The total should cover only the verdict rows, and those rows' percentages should add up to 100. The unchecked row should show the combined share of the two verdicts it repeats.

At present CalculateTotal sums Count and Size over every entry in Entries, and that includes the final unchecked row. That row repeats two verdict rows, so those two verdicts are counted twice in the total. CalculatePercentages then runs over all of Entries against Total.Count, which gives the unchecked row its own independent share. The result is that the verdict percentages no longer make up 100, while the total still shows 100.0M.

I'll leave the last entry out of both sums. Percentages get computed over only the verdict entries, meaning Entries.Take(Entries.Count - 1). The unchecked row then gets the sum of the verdict percentages at the indices in UncheckedVerdicts. That way its value matches the rows it repeats exactly, rounding included, rather than being calculated again from its own count. I keep the += convention, because percentages add to existing values. This depends on the unchecked row always being last and on UncheckedVerdicts holding indices into the verdict list. Both are assumptions worth checking where Entries is built. An empty period still needs the existing 0% handling.

A test should check three things: the total equals the sum of the verdict rows only, the verdict percentages add up to 100, and the unchecked percentage equals the two repeated shares combined.